When a gameplay stage starts with a score already carried over in the save data, for example after continuing from an earlier stage, the HUD does not show that score until something changes it. The player should see their real running score from the first frame of the stage. The stage-start tests should cover this by launching stages with a non-zero carried score. One boss-flow test also needs a longer time budget before it gives up on reaching the boss.

GameManager.Start sets Player.Live from SaveDataManager.GeneralData.CurrentLife and then clears enemy bullets, but nothing pushes the current score to the HUD. Any score carried in from earlier play probably sits in ScoreManager unseen until the next scoring event refreshes the display. The fix in GameManager is to call HUDManager.SetScore(ScoreManager.GetScore()) next to the life setup, so the HUD matches the stored score at stage start. I am assuming ScoreManager reads the saved score at that point; I still need to confirm it does before Start runs.

On the test side, the StartStage helper writes lives, continues and sensitivity into the general save data before loading the stage, but it never sets CurrentScore, so every test starts at whatever score was last saved. I'll give it an optional score parameter, defaulting to 0, and write it to g.CurrentScore before SaveDataManager.SaveGeneralData. The default keeps existing callers unchanged and makes each run start from a known score instead of leftover state. The per-stage loop that starts each id with lives: 2 will pass score: 1234 so the carried-over path is exercised on every stage. Its assertions should probably also check that the HUD displays that value right after startup, pinning the new behaviour down.

Separately, the drag-then-boss test waits with RunUntil(25, …) for gameplay to stop running before it checks the visual novel. I'll raise that limit to 40 so the test has more headroom to reach the boss. The assertions that follow stay the same.